The client calls SharedURL.DeleteGAAPStore to delete a GAAP store, but the controller action behind it is named LoadVendors. The call never reaches the delete logic. The endpoint needs to answer at that URL, and a test should catch this kind of drift.

In the GAAP integration controller under CompanySetup, the action that calls _gAAPIntegrationService.DeleteGAAPStore with (long)paramList[0] is named LoadVendors. Web API routes by action name, so a POST to the DeleteGAAPStore URL probably finds no action. The fix is to rename the action to DeleteGAAPStore. Its body stays the same. I could add a LoadVendors URL instead, but that name says nothing about what the action does and matches no URL the client uses. I still need to check whether anything else calls the LoadVendors name.

This test already loops over SharedURL entries such as GetCashGuardSettingsList and GetCustPricelistReportData. For each one it builds a POST HttpRequestMessage and calls SetConfiguration(config). It looks like a check that each URL maps to a real action. Adding SharedURL.DeleteGAAPStore to that list is simpler than writing a separate test. It should confirm the URL now resolves, and a future rename or typo would fail it. I still need to read the rest of the loop to see exactly what it asserts.